Several methods in this class declare a local that is assigned and never read. The example is a `settings` variable holding `MainSceneSettings`, while the loops read the same property directly. This produces compiler warnings and misleads readers. The unused locals should go, with behaviour unchanged.

Both `CreateTasks` and `CreateUnloadTasks` in `LoadAdditionalSceneBundles` start by assigning `MonoSingleton<SceneLoader>.Instance.MainSceneSettings` to a local `settings`. The `foreach` that follows reads `MainSceneSettings.bundles` through the singleton again and never touches `settings`. The local is dead and only produces an unused-variable warning. The same cleanup pattern shows up elsewhere in the project, so this is part of a small warning sweep.

I could keep `settings` and loop over `settings.bundles`. That would make the local meaningful, but it is a stylistic rewrite rather than a cleanup. Deleting the declaration changes nothing: the property getter is still evaluated once by the loop, and the getter probably has no side effects that anything relied on. The `ContainsKey` checks and the task creation stay exactly as they are. No test needs to change. Existing behaviour should hold, meaning bundles already in `tasksDict` keep their task and only missing ones get a new task.